The article list page in the admin area no longer builds against the current content-model helpers. It looks up whether the model has an "isdel" field, to offer the Recycle bin menu entry, and a "keyword" field, to offer the Extract Keywords entry and link. Both lookups still use the old two-argument form of Model_Field.GetModelName. The page should compile again, and these menu entries should keep appearing only when the model has those fields, so that articles can still be recycled and keyworded from the list.

This page builds a "more" menu for the article grid. It adds a Recycle entry when IsRecycle holds and Web.UI.Admin.Content.Model_Field.GetModelName(modelID, "isdel") returns a non-empty string. It adds the keyword-extraction entry, plus a row link built in onrowchecked, when IsAdd holds and the same lookup for "keyword" is non-empty. Both calls pass two arguments. Related pages are being reworked at the same time to fully qualify Web.UI.Admin.Arti, Web.UI.Admin.UpFile and Web.Model.Admin.Content.Model_Layout, and to drop stale using directives. So the UI library these pages call has probably shifted, and GetModelName now appears to want a third argument. I still need to check its current signature to be sure.

The smallest fix is to pass an empty string as the third argument in both places. An empty value probably keeps the lookup's old meaning, which is to find the field by its type inside the given model with no extra narrowing. That keeps the existing `.Length > 0` tests intact. I considered restoring a two-argument overload in Model_Field, but then a single page would set the shape of a shared helper, and the other callers are already being adjusted to the newer API. The IsRecycle and IsAdd checks, the menu JavaScript and the Add_KeyWords.aspx and Recycle.aspx targets all stay as they are.

Other callers of GetModelName in the project need the same look, because any that still pass two arguments will fail the same way. A test should check two things. A model whose table has an isdel field must make the lookup return a non-empty name. A model without keyword or isdel fields must return an empty string, so both entries stay hidden. The new UI content test, which builds a model with an IsDel column and runs an article through recycle and delete, is a natural place to confirm the recycle-side lookup.